When a walk story event has DisableInputWhileWalking set and moves the player's interactive character, that character should stop responding to input for the duration of the walk. Today that special handling is skipped because of an ordering mistake in the event.

In WalkStoryEvent, once the destination is worked out, the DisableInputWhileWalking branch turns off TouchManager input and then compares character against CharacterManager.instance.interactiveCharacter. But character only gets assigned from GetCharacter(characterName) after that branch. So the comparison reads whatever the field held before. That is probably null on the first run, or a stale character from an earlier run. The interactive-character handling inside the branch therefore never fires, or fires for the wrong event.

The fix is to resolve character before the input-disabling block, not after. I could look the character up again inside the branch. Assigning it once earlier is simpler, and the MoveToPointCharacterAction still gets the same object. A test should run the event with DisableInputWhileWalking on, with characterName naming the interactive character, and check that the interactive-character handling fires. A second case should check that it does not fire for other characters. Whatever restores input in the done and interrupted handlers still needs a look to confirm it matches.